The pulse frequency limit tooltip can fail when the converter reports only a CPU maximum and no full "without config" range. The tooltip code is still entered in that case and then reads "without config" values that are absent. When either end of that range is missing, no limit tooltip should be produced, and the CPU-only case should be handled without error.

Today GetLimitTooltip builds a tooltip when either both MinPulseFrequencyWithoutConfig and MaxPulseFrequencyWithoutConfig are non-null, or when MaxPulseFrequencyByCpu alone is non-null. Inside the guarded block it always calls BuildPulseFreqLimitRangeWithoutConfig, which reads both "without config" ends. The existing comment even admits those ends are read when only the CPU maximum was checked. So a limits object that has a CPU maximum but lacks a "without config" end reaches code that assumes both ends exist. I haven't confirmed whether that throws or silently yields a wrong range, but either way the reference range is not available.

The "without config" range is the reference for every branch, whether the narrowing comes from config, CPU, both or neither. That makes it the real precondition. I'll drop the CPU alternative from the pattern and fix the comments to match, rather than adding special handling inside the block. With the CPU maximum alone, the method now falls through to its no-tooltip path. Tests should cover CPU-only limits (no tooltip, no failure), one "without config" end missing, and both ends present with and without a CPU maximum, so the CPU branches still render.